The check that stops a distribution in/out sheet from being processed twice is unreliable. It should report "单据[...]已审核过!" only when that specific sheet is already approved. At present, unapproved master rows on other sheets can hide an approval that has already happened.

The guard counts rows from ic_t_dist_inout_master a and ic_t_dist_inout_detail b with the condition isnull(a.approve_flag,'0')='0' AND b.sheet_no = the given sheet. Nothing ties a to b, so this is a cross join. The count ends up being the sheet's detail rows multiplied by every unapproved master row in the table, whatever sheet those masters belong to. So if any other sheet is still unapproved, the count is above zero and the "already approved" error never fires, even when this sheet's own master has approve_flag set. The count only drops to zero, and the error only fires, when no unapproved master exists anywhere, or when the sheet has no detail rows.

The fix is to add a.sheet_no = b.sheet_no, so the approval flag is read from this sheet's own master. I'm keeping the GetCount call and the SqlEscape filter as they are, because the only thing wrong is the missing join. A null approve_flag still counts as '0'. A test should set up one approved sheet and one unrelated unapproved sheet, then confirm that the approved one gets the error and the unapproved one passes. Other GetCount calls built the same way probably need a look.